Rebuilding the affix tries must keep adding the stems of terms that use custom partial matching with prefix boundaries. The term information now carries prefix boundaries as a direct element instead of inside a nested custom-settings object, and this loop still expects the old shape.

Right now the loop over `termInfos` unpacks eight elements. It takes the last one as `custom` and reads `custom.PrefixBoundaries`. It skips any term whose `partialMatchIndex` is not `(int)PartialMatch.Custom`, and any term whose boundaries are `IsDefaultOrEmpty`. For the rest it feeds `IndexBuilder.ComputeStems(normalizedText, mainLang, …)` into `prefixTrie.AddWord`. The term-info shape has probably changed to ten elements, with the prefix boundaries as the tenth. The old deconstruction then no longer matches, and there is no `custom` object left to read. I keep the positional deconstruction so the code follows the existing pattern. I discard the two new middle elements and bind only `prefixBoundaries`. The skip logic and the stem computation stay the same.

The `IsDefaultOrEmpty` check still matters, because a default `ImmutableArray` would throw on enumeration. I still need to check the other places that unpack these tuples, since they need the same update. A test should build or reopen an index where a Custom term has a prefix boundary, and confirm its stems reach the prefix trie. It should also confirm that Custom terms with no boundaries, and non-Custom terms, add no stems.